The guard field that stops button handlers from running twice on quick repeated taps is called `_clickedFlag`, yet it is true when a press is allowed, not after a click. Anyone reading the start-game or back handlers has to invert the meaning in their head. Please give it a name that says what true means, with no change in behaviour.

The protected bool `_clickedFlag` starts true, and its doc comment says true means a press may run. `StartGameButtonAction` and `BackButtonAction` check it, take `lock (this)`, check it again, set it false, play the "startgame" sound if `App.SoundButtons` is on, and set it true again. `StartGameButtonAction` also calls `App.Navigation.PopAsync()` before resetting it. The name suggests "a click happened", which is the opposite of what true means here. That makes `if (_clickedFlag)` read backwards. I'll rename it to `_canHandleClick` so the checks read naturally and the existing comment fits the name.

This is a pure rename. The initial value, the double-checked lock, the order of statements and the handler logic all stay exactly as they are. I am deliberately not touching the odd parts of the pattern in this change, such as the blocking `.Wait()` or the unawaited `PopAsync` inside the lock. The field is protected, so subclasses elsewhere in the project may use it, and I need to search for every use before renaming. Since behaviour doesn't change, a build plus a quick double-tap check on both buttons is enough.